WCF-related log output is spread over several tracer categories (WCFHost, IWCF, WCFServer, ClientSvc, WcfClient). That makes it hard to filter or enable communication logging as a whole. All WCF logging, including callback exception reports, should go to one WCF tracer and use the current error-level naming.

In this file the two callback wrappers catch exceptions from subscriber handlers and log them. They do this so that one failing handler cannot fault the duplex channel. Today they write to KnownTracer.WCFHost with TracingLevel.ERROR. The sibling code logs the same "Exception in callback" message under different tracers, IWCF and WCFServer, and the client side logs its failures under ClientSvc and WcfClient. Anyone trying to see communication problems has to enable or filter several categories. I am moving every one of these calls to KnownTracer.WCF with TracingLevel.Error.

Adding more aliases is not the fix. The point is to end up with one name, so I change the call sites directly. That also applies to the LogException calls that take IWCF. The catch-and-log behaviour, the message text and the arguments stay the same. Only the tracer and the level identifier change.

The enum definitions for KnownTracer and TracingLevel still need a look. I need to confirm that WCF and Error exist, and whether the old members can be retired or are still referenced elsewhere. Any logging configuration that names the old tracers probably has to be updated too. A test should make a handler throw, check that the exception does not propagate, and check that it is recorded under the WCF tracer at Error level.